Drawing a plain key cap with no meter behind it means passing a zero fill and a throwaway fill colour every time. That is noisy and easy to get wrong. The meter should be optional, so a caller can draw a bare cap from just its key, box and colours.

Today KeyCap.Draw takes a canvas, the centre position and size, the key, the line and text colours, and then fill and fillColour as required arguments. Its summary says the meter is drawn only when fill is above zero, so a zero fill already means "no meter". Any caller that wants a bare cap still has to spell out 0f and some colour that is never used. The simplest fix is to give fill a default of 0f and fillColour a default of default. Callers that want no meter can then stop at the text colour. Existing calls that pass both values keep working unchanged. I'm choosing defaults over a second overload because the zero-fill path is already the no-meter path, so an overload would only repeat the signature.

The fillColour default can be reached even when fill is above zero, so the "above zero" check has to stay the real guard. I still need to confirm the body never reads fillColour outside that branch. Other widgets are changing alongside this, and I should probably look at which call sites can drop the trailing arguments. A test should draw a cap with the meter arguments left out and check that no meter appears. It should also check that passing a positive fill still draws one.